The shared enums `ProjectResourceType` and `LayerType` have had their member names changed, and the backend `Layer` class still refers to the old names. It no longer compiles, which blocks the whole backend. `Layer` should build again against the current enums and behave exactly as before. It must still build the same resource keys for layers and report the same resource type. When a stored layer block has no `type` attribute, it must still fall back to the same default layer type. Saved projects and cross-references to layers must keep working unchanged.

Today `Layer` names enum members that no longer exist. Both constructors build their key with `Tools.CreateResourceKey(ProjectResourceType.Layer, key)`, and the resource-type property returns `ProjectResourceType.Layer`. The lazy XML load calls `XmlTools.ParseEnumAttribute<LayerType>` on the `layer` element's `type` attribute, with `LayerType.Point` as the fallback. Under the current names the layer resource member is `ProjectResourceType.Ebene` and the member used here as the default layer type is `LayerType.Symbole`. The fix is to point these four places at those members and leave the logic alone. I don't want to add aliases or convert values by hand. The enums are shared, and other backend, editor and GUI code is being moved to the current names at the same time, so `Layer` should follow the same names.

The renamed members need to keep their underlying values. The resource key mixes the resource type into the key, so `Ebene` has to equal the old `Layer` value. Otherwise keys stored in existing projects stop matching. Other code also builds layer keys: the editor looks up a second layer with `CreateResourceKey(ProjectResourceType.Map, ...)`. That still needs a look to confirm it produces the same key these constructors now create. Otherwise `GetLayer` could fail to find the layer. The XML parsing has a similar risk. If `ParseEnumAttribute` matches by name, project files that store the old member names could quietly fall back to `Symbole`, so I need to check how it parses.

Tests should check four things. A `Layer` built with a given key produces the same resource key as before. Its resource type compares equal to what other code uses to look layers up. A layer block without a `type` attribute loads with the expected default. An existing project file still loads every layer with its correct type.